When the LSBI item variants are loaded, one company whose variant data cannot be read makes the whole load stop. The variants of every later company are silently missing. A failure in one company should skip only that company, and the rest should still load.

Today PopulateLSBIItemVariants clears LSBIItemVariants and then loops over CompanyRegistry.Instance.Companies, all inside one try/catch(Exception) that swallows the error. Each company's dimensions are counted and added to lsbiCompanyDimensionCounts. If any company throws, control leaves the loop, so every company after it is dropped without any sign. There is also a second problem: lsbiCompanyDimensionCounts is never cleared here, so calling the method again probably piles up stale or duplicate entries.

I'll move the try/catch inside the foreach so that each company fails on its own, and I'll clear lsbiCompanyDimensionCounts next to LSBIItemVariants before the loop. I could log the exception instead of swallowing it, but that would add behaviour the old code never had, so for now I'll keep the empty catch and add a comment. One edge case remains: a company that throws partway through may already have added some of its variants, and those stay in the list. A test should make one company in the middle throw and check that the companies after it still fill both collections. It should also check that calling the method twice does not duplicate the dimension counts.